Settings reads are cluttered with casts such as (int), (string), (bool) and (float) at almost every call site. These casts add noise and can fail at runtime if a setting's type changes. Setting values should be read directly with their proper type, so the casts are no longer needed.

In FirstPageLoader's share flow, the coroutine casts Settings.Local.FBShareCount.Value to int twice. It does this once to capture the count before ShareUrl and once when comparing after IsCallBackReceived turns true. The thank-you popup shows only if the value went up. The same pattern appears in LastPageLoader, BookManager, AudioPlayer, LanguageManager and LorrevikUtil. The casts are probably needed because Value is exposed loosely typed. Once the settings expose typed values, each cast is redundant, and I drop them so the call sites read the value directly.

Behaviour here should not change. The count is still read before sharing, and the popup still appears only when the value is strictly greater after the callback. I need to confirm that FBShareCount's Value really is an int, so the comparison stays integer and the assignment compiles without a cast. A test should pin that a completed share shows the popup, while a cancel or error, which leaves the count unchanged, does not.